The server game can start an auction, but nothing happens after that. No one can bid, the auction never counts down or ends, and the winner never pays or receives the tile, patent, sabotage, claim or perk. Wholesale slots never tick down during a turn. A company that has been bought out still counts as a live player. There is also no server-side market for trading resources. Auctions and wholesale should advance every turn, and buyouts should remove the subsidiary from the live players, so that stock and market play works end to end.

Right now startAuction on GameServer only stores meAuction, miAuctionData1 and miAuctionData2. It never resets a bid, a leader or a timer. doTurn steps units, builds constructions and runs each tile's doTurn, and stops there. So once an auction starts it stays open forever. getPlayerServerAliveAll converts every entry of mapPlayers, and its comment says nobody leaves the game yet. That stops being true once buyouts exist.

I want the auction to be a real process. Starting it clears the bid to zero, sets the leader to NONE and sets the timer to AUCTION_TIME. Each bid adds the next step, makes the bidder the leader and resets the timer. Each turn counts the timer down. When it ends, the leader, if there is one, pays and receives the item. This logic is big enough for its own partial file of GameServer, so I move startAuction there and keep the main file for setup and accessors. doTurn then calls doAuctionTurn and doWholesaleTurn after the tiles have turned. The doc comment on doTurn needs to say so. I still need to check that the wholesale countdown is defined where the colony slots live.

For dead players, I could have each caller filter out bought-out companies itself. That would scatter the same check across the code. Instead I split the method in two. getPlayerServerAll returns every player. getPlayerServerAliveAll keeps its name and now drops anyone whose isSubsidiary is true. Existing callers that iterate alive players then skip subsidiaries automatically. The buyout code must use getPlayerServerAll on purpose: it pays every shareholder and transfers every cross-holding, including those held by companies already bought out. Any other caller of the alive list needs a look to make sure that narrowing it is what it wants.

The market needs a home on the server. I add an mpMarket field next to mpGameEvents and mpStats. It is built in the constructor the same way, and marketServer() is a virtual accessor. Player trade code can reach resource prices through that accessor, without GameServer carrying the pricing itself.

Edge cases to cover:
- An auction with no bids simply closes when its timer runs out, with no payment.
- The leader pays miAuctionBid before receiving the item.
- A TILE_BUILDING win also finishes the construction.
- The first claim turn is set only if it is still 0.
- Because the timer is decremented before it is compared, an auction with no bids lasts AUCTION_TIME turns.

Tests should check:
- The alive list shrinks after a buyout while the full list does not.
- A fresh auction has a zero bid and no leader.
- A bid resets the timer.
- The winner pays and gets the prize only when the timer reaches zero.